The Selmerel progress popup only shows a text message. A long-running operation cannot show how far along it is, and the user cannot stop it from the popup. It should be able to show a progress bar and a cancel button. Cancelling should stop the underlying operation and close the popup. Callers should be able to use it through the shared progress-popup contract, so it works the same as the other popup styles.

Right now SelmerelProgressPopup is a modal BasePopup whose Content is a single word-wrapped Label with a "..." placeholder. Callers can only set Message. I want it to implement IProgressPopup. That interface probably also expects a Progress setter and a Cancel method, which I still need to confirm against the interface. I'll put a ProgressBar under the label in a StackLayout and keep the bar hidden unless the caller asks for it, so existing callers see no change. The constructor gains optional parameters: a CancellationTokenSource, a showProgress flag and a cancel-button text. All default to null/false, so `new SelmerelProgressPopup()` keeps compiling.

I add a cancel button when either a token source or a cancel text is given. Its label falls back to the localized general_cancel string. Cancel() cancels the token if there is one, calls a virtual OnCancel hook so subclasses can react, and then closes the popup. Tests should cover four things: no button appears when neither argument is given; Cancel() with a null source closes the popup without throwing; the token is actually signalled; and setting Progress updates the bar. Separately, SelmerelPopup's header and button rows switch from PopupHeaderHeight to StandardHeight, which should be checked visually with the button row now in use.